The build fails because several short type names now resolve to more than one namespace. Examples are ExecutionContext, ErrorReporter and ElementRunSpace. QueueState needs to name the intended types without ambiguity so it compiles again. The same disambiguation is needed consistently across the other affected files.

QueueState takes an ElementRunSpace in its constructor and relies on ExecutionContext and ErrorReporter through its plain using directives. Once another imported namespace also exposes types with those simple names, the compiler cannot choose between them. The unqualified references then become ambiguous. The intended types are Calendars.ExecutionContext, Properties.ErrorReporter and LogExpressions.ElementRunSpace, which matches what neighbouring files are being pinned to.

I'll add using aliases for ExecutionContext and ErrorReporter at the top of the file. I'll write the constructor parameter as LogExpressions.ElementRunSpace in full rather than aliasing it, which keeps that one signature explicit. Removing a whole using namespace would be riskier, since other members of that namespace are probably still needed. Behaviour shouldn't change, because these are only name-resolution fixes. The check is that the project compiles and the existing queue tests still pass. I still need to look at whether other ambiguous names in this file were missed.